The order and combo edit actions are cluttered with explicit casts of Order and Combo to IEntity, in their stub checks and in ToString. These casts are redundant and hard to read. They should go, with no change in behaviour, matching the sibling edit actions.

Today, when Order is not a new-entity stub, CheckEntityStubs casts it to IEntity before passing it to EditSessionWriter.CheckExistingEntityStub<IBaseOrderEntity>. ToString also tests "is IEntity" and then casts Combo and Order again just to read Id. I believe the declared stub types now expose Id and can be passed to CheckExistingEntityStub directly, so the casts add nothing but noise. I still need to confirm that against the property declarations. The same pattern repeats in the payment, guest and product actions, so I am making the same change across all of them.

I am keeping the "is IEntity" guards in ToString. New-entity stubs and null must still fall through to ToString() or "null" instead of reading Id. The existing-stub check only runs on the non-INewEntityStub branch, as before. A test should pin down that ToString output stays the same for an existing entity, a new stub and null. It should also check that CheckEntityStubs accepts and rejects the same inputs as before.